The settings loader, the power-notification thread and the CPU-load sampler use names that are hard to follow. Throwaway locals such as temp1, temp2, temp3 and temp say nothing about what they hold. In the power thread, a local has the same name as the field that stores the last power state, so the code only works because of `this.` qualifiers. A small slip there would quietly break change detection. The names should say what the values mean and the local should not hide the field. Behaviour must stay exactly the same.

In the settings loader, each of CPUAuto1, CPUAuto2 and CPUAuto3 is read into its own local: temp1, temp2, temp3. If the value is null, the defaults "132", "180" and "228" are written and used; otherwise the stored string is used. The blocks before and after already read into a shared tempValue, for example CPUAutomatic and CPUSpeedIndicator. The numbered locals are the odd ones out, and they clutter the method for no benefit. I will reuse tempValue in these three blocks as well. Each block assigns it before testing it, so a value left over from the previous read can never leak into the next check. The registry keys and default strings stay exactly as they are.

The power-notification thread is the part that matters most. It decodes pb.SystemPowerState into a local named stateSystemPowerStateString, which is the same name as the field holding the last state that was forwarded. The comparison and the update only reach the field because they are written as `this.stateSystemPowerStateString`. If someone dropped a `this.` there, the compiler would not complain. The code would compare the local with itself, and the field would stop updating. Forwarding would then depend only on the flag check and on updateRequested.

Sprinkling more `this.` through the code would not fix this, because the trap would still be there. The real fix is to stop the local from hiding the field. I will rename the decoded string to newSystemPowerStateString. Then the bare name always means the field, and `this.` is no longer needed. The condition stays the same: forward when pb.Flags differs from stateSystemPowerStateFlag, when updateRequested is true, or when the stored string differs from the new one. After forwarding, the thread still stores the new string and flags and clears updateRequested. I should still confirm that no other local in that method uses the field's name.

In the CPU sampler, `temp` holds the computed load, 100 - (thisDeltaIdle * 100) / thisDeltaTick. The same value is added to both cpuSampleShort and cpuSampleLong. I will call it percentLoad, which matches the existing comment and the percentLoadAvgShort naming. Both Add calls must switch to the new name; missing the second one would not compile, so that is easy to verify. The arithmetic, the short-list cap of 10 and the long-list cap of 100 stay as they are.

Since nothing should change in behaviour, tests should pin down the current results. When a CPUAuto key is missing, the loader writes and returns its default. When a key is present, the stored value is returned unchanged. A repeated identical power transition is ignored, while a change in flags, a change in state name, or updateRequested causes one forward. The load calculation still gives 20 for 250 ms elapsed with 200 ms idle.